Map makers cannot decide whether the player can still grab and climb walls while a portal weapon is set. When a Portal/WeaponSetTrigger sets a weapon, grabbing should be off by default. The trigger should also accept disableGrabbing="false" so that wall grabbing and climbing keep working normally. This lets rooms either block or allow climbing as part of their portal puzzles.

The weapon set trigger already takes attributes such as leftClick to choose the portal weapon, but nothing it sets reaches the player's grab handling. I plan to read a disableGrabbing attribute from the trigger, defaulting to true when it is absent, and keep it with the active weapon state. The climb and grab checks then consult that flag and refuse to enter StClimb while a weapon with grabbing disabled is set. I would rather gate the transition into climbing than swallow the grab input globally, because other features probably still read that input. I need to confirm where the mod hooks the player's climb checks before choosing the exact spot.

The test uses a tall dashBlock at x 160 beside a trigger covering the spawn area. With disableGrabbing="false", holding grab and right should put the player in StClimb at X 156. Y should stay fixed while only grab is held, and holding up should raise the player by more than 10 pixels. Once grab is released, the player should be back in StNormal on the floor at Y 168. With the attribute omitted, holding grab against the wall for 40 frames should leave the player on the floor at 168.